In the fabric save code, the item's Version and Status are set through explicit casts to GB4Master. That is needless noise that hides what the code does. The wanted outcome is plain member access on ItemPoco and Fabric with the same values assigned, so the mapping reads clearly and matches the cleanup going on in related modules.

Today, when the fabric is saved, the code builds an item that shares the fabric's id and version. It copies the version with ((GB4Master)ItemPoco).Version = ((GB4Master)Fabric).Version and sets status with ((GB4Master)ItemPoco).Status = 1. The casts look like leftovers. The neighbouring lines already assign Id, IsGradeApplicable and ConversionFactor directly on ItemPoco. The same tidy-up is happening elsewhere: redundant casts on list results, byte casts and GB4Transaction casts are being dropped. So I'll write ItemPoco.Version = Fabric.Version and ItemPoco.Status = 1.

The one thing to check is that Version and Status, when reached through the concrete poco types, resolve to the GB4Master members. They must not be hidden by a `new` member of the same name, or the assignment could land on a different property. If they resolve the same way, behaviour is unchanged. A test should save a fabric and assert that the item row carries the fabric's id and version and a status of 1.